When the collection-book scene opens, the completed-rooms label is blank. It only fills in once the collection pop-up is used, so players and tests see nothing until then. The label should show the completed-room count as soon as the scene is built.

Right now the scene builder creates the `completedRooms` label with `string.Empty`, so at first it shows nothing. I want to fill it straight from `collectionPopUpScript.GetRoomCompletedCollectionText()` at creation. The catch is that this text counts levels, and `ScrollSystem4LevelUnlock.levels` is only set in the scroll's Awake, which runs after the scene is built. Calling the text method at build time would count an unset or stale list.

So before building the label I assign `ScrollSystem4LevelUnlock.levels = scroll.rooms` myself and add a comment saying why. I could instead defer setting the label until Awake, but that keeps the blank first frame, and the scene-building code would need a hook it doesn't have. Awake will probably set the same value again, which should do no harm, though I still need to check that. A test should open this scene, before touching the collection button, and assert that the label already holds the expected completed-rooms text.